Two problems show up around the assembly book routine and the issuer data query. When building the book structure fails, the progress splash screen can stay open, so the user gets stuck behind it and may not see the error that is rethrown. Separately, issuers with no street, colony, exterior number, municipality, postal code, state or country come back with a stray single quote character in those fields instead of a blank, which then shows up in the output. Errors should close the splash, and missing address fields should come back empty.

The catch block in the assembly book method rolls back only when the connections were handed to SqlHelper, and then rethrows a plain Exception with "ExecuteAssemblyBookStructure: " before the original message. Nothing in that path touches the DevExpress splash screen. If the caller opened one through SplashScreenManager before the work started, it probably stays up after the failure and covers or delays the error the user should see. The issuer query builds its SELECT with a StringBuilder. Each address column is wrapped as MAX(ISNULL(GCOMP.column, '''')).

The quoting is the cause of the second problem. Inside a C# string, '''' reaches the server as four quote characters. That is a SQL literal holding a single apostrophe, not an empty string. The doubling would only fit if this text were nested inside another SQL string literal, as with dynamic SQL. Here it is appended straight into Query alongside the FROM GMAESTRASAT join on gComprobanteENC, so it is probably run as-is. Every null address field therefore becomes "'". I want '' so a null comes back as an empty string. The RFC and RAZONSOCIALEMISORSAT columns do not go through ISNULL, so they stay as they are. Because MAX runs over the whole group, an empty string only wins when no document for that RFC has a non-empty value, and that is still the intended outcome.

For the splash, I close it at the start of the catch, before the rollback and the rethrow, so it goes away whichever path the exception takes. I guard the call with SplashScreenManager.Default being non-null and IsSplashFormVisible. The method may be called when no splash was shown, and CloseForm in that state could throw, which would hide the real error. Closing it here, rather than leaving it to every caller, keeps the fix in the one place that knows the work failed. The success path is left alone, since the callers presumably close the splash there. Whether any caller also tries to close it after catching the exception still needs a look, since the visibility guard here does not cover a second close made there.

A test should check two things. First, a group whose address columns are all null returns empty strings, not "'". Second, a group mixing null and populated rows still returns the populated value. For the splash, forcing a failure inside the try should leave no visible splash form afterwards, and the rethrown message should still start with the "ExecuteAssemblyBookStructure: " prefix.